The RDM sorter page keeps counting item and sequence numbers across sessions. If the same page is shut down and then initialized again, the first item of the new session does not come back as item 1 with the first sequence number. Instead it carries on from where the previous session stopped. Each new session on the page should number its items from the start again. Consumers expect that, and stale counts give duplicate or shifted sequence numbers. Scan runs within one session should still continue the count.

In the RDM sorter page, each scanned item gets m_nItemNum from itemNumber and m_nSequenceNum from initMsg.m_seqStart + docNumber. The comment there says docNumber is never reset in this class. That is the cause: a page instance that goes through Initialize, scanning, Shutdown and then Initialize again keeps both counters. The second session's first item is therefore numbered after the last item of the first session.

I have three candidate places for the reset. StartScan is wrong, because several scan runs within one session are meant to continue the count. Shutdown would work only if Shutdown is always called and always reaches that point, which I would rather not depend on. The clean boundary is the moment the scanner is successfully claimed, in the branch where the response is status 200 with body "SUCCESS", just before InitializeParameters. I'll set itemNumber and docNumber to 0 there and update the worked-example comment to say docNumber is reset only by a successful claim. A failed claim leaves the counters alone, but the next successful claim clears them anyway, so that does no harm.

The test needs to drive one page instance through two full sessions. RdmSorterPage is probably not public, so I'll create it by reflection on the UI thread and call Initialize, StartScan, StopScan and Shutdown the same way. In each session it should assert that the first item is item 1 with sequence 502 for the Message(12, 500, 2) setup. A finally block shuts the page down if it is still initialized and then disposes it, so a failure does not leak into other tests. This needs System.Windows.Forms imported for Form.